The machine window passes bare integer literals as text IDs to the localization service: 129 for the "machine permanent data is not correct" error and 82 for the "delete this machine?" confirmation. With the localizer's Translate method now changing elsewhere, these calls can fail to compile or bind to the wrong overload, so users might get fallback English text. They should keep resolving to the numeric text table entries so that users see the translated wording.

In this window, `_loc.Translate` is called with a plain integer literal and a default string in three places. Two calls build the warning shown when the selected file type conflicts with whether the machine is a Lorretor or a saw, or when the file type is neither. The third builds the yes/no prompt in the delete-machine context action. A literal like 129 is typed as `int`. The localization API is probably gaining or changing overloads alongside this work. If that happens, an `int` argument may become ambiguous, stop converting implicitly, or bind to a different overload than the `UInt16` ID lookup these messages depend on.

The least invasive fix is to state the intended overload at each call site by casting the literal, writing `(UInt16)129` and `(UInt16)82`. The numbers and fallback strings stay exactly as they are. I prefer this to adding an `int` overload on the localizer, which would leave the same question open for every caller. Renaming the method would force wider churn. The casts change only how the call binds, not what the message boxes show or how the dialog flow continues.

Other call sites in the project that pass literals to `Translate` probably need the same cast. I still need to search for them. A test should pin that looking up IDs 129 and 82 through the `UInt16` path returns the translated entry, not the "__"-prefixed default. It should also confirm that the delete confirmation still deletes only on Yes.